When this custom panel runs under Mono and is resized while the scroll thumb is hidden, the thumb stays at its old horizontal position. When it appears again it is no longer flush with the panel's right edge. The thumb should always show at the right edge, matching the .NET behaviour, whatever resizes happened while it was hidden.

Setup places btnScroll at this.Width minus its width, at scrollTop, and sets Anchor to Right so WinForms keeps it flush right as the panel's width changes. Mono probably skips anchor layout for a control while it is not visible. So resizes that happen while the thumb is hidden leave its X stale. Later, the MaxPage setter recomputes the thumb height and scrollUnitHeight and moves the thumb to scrollTop plus (currentPage - 1) times scrollUnitHeight. It reuses btnScroll.Location.X, which carries the stale value forward.

The simplest fix is to compute X from this.Width minus btnScroll.Width in that same assignment, the formula setup already uses. I keep the anchor because it still handles live resizes while the thumb is visible. I only update the setup comment to say MaxPage now places the thumb at the right edge again. Hooking a resize event would also work, but MaxPage already repositions the thumb, so this is the smallest change. A test should hide the thumb, change the panel width, set MaxPage, and check that the thumb's Left equals Width minus its width.